The class for pending property fix-ups in the Classes unit is named just `o`. That tells nothing about what it holds, and every fix-up routine uses it. It should carry a descriptive name, in line with Delphi conventions, so the fix-up code reads clearly.

Today the nested class `o` holds one pending component reference. It records the instance whose property waits for its target, that instance's root, the property's MemberInfo, the root name to look up, and the component name. GlobalFixupReferences, GetFixupReferenceNames, RedirectFixupReferences, RemoveFixupReferences and RemoveFixups all declare locals of type `o` and cast list entries with `as o`. A one-letter type name makes those routines hard to read and easy to confuse with the other short-named helpers such as `h` and `u`. I'm renaming it to TPropFixup, which matches the Delphi T-prefix style and says what it is.

I'm changing only the type and constructor names. Fields and constructor parameters stay as they are. The header comment names the class, so it gets updated too. Every use of the type has to be updated together, or the build breaks: each local declaration, each cast, and probably the place that constructs fix-ups and adds them to GlobalFixupList, which still needs a look. Since behaviour doesn't change, I'm relying on a clean build and the existing fix-up resolution tests, not on new tests.